Every test class that drives the app from the login screen carries its own identical sign-in helper, and each one imports the Android main activity only to launch it. On top of that, the "opened from a training" cases for exams and surveys are split across separate test classes instead of living with the training tests. Sign-in should be written once, and the training-item flows should be tested together from the training side.

Right now ExamTests, SurveyTests and TrainingTests each define a SignIn that launches MainActivity, types "ali" and "Ali123", and taps "Giriş Yap". The only difference is that ExamTests marks it static. All three derive from LmsBackend, so the helper belongs there as a protected static SignIn. I'll give it an optional password that defaults to "Ali123", which lets a test sign in with a different password. Once the helper moves, the DordaNor.Droid using is no longer needed in this file.

The exam test AnExamOpenedFromATrainingRecordsTheTrainingsChangeSetWhenFinished repeats what the training theory should cover. That theory currently stops once the page opens, and it uses TapAllowingMissingRoute to swallow a 404 on "Evet" while the exam, survey and task routes are missing on the server. If the server serves those routes, which still needs a check, the 404 workaround can go. The theory can then tap through each item's own steps and assert two things: that "[Eğitim Listesine Geri Dön]" appears, and that the entry's CompletionStatus is Failed for exam item 13 and Completed for survey item 14 and task item 15. The assertion should read Server.State under a lock, because the server updates it concurrently. Having that theory in place makes the exam-side copy redundant, so it goes. A test should pin down the recorded status per item type, not just that the page opened.